Several parts of the client refer to enum members that the shared enum definitions do not have, so the game code does not build. The trial tower and country war controllers, the rule and shop windows, the window registrations, building code and skill code all use names that are missing. Among them are window types with no value yet, building names that are spelled differently from the existing members, extra skill types and targets, and country war states for the main screen and for "not yet open". The wanted outcome is that every one of these names resolves to a sensible value. Existing values must not move, so that saved data, server messages and table lookups keyed on them still match.

The enums file holds BUILDINGTYPE, SKILL_TARGET_TYPE, SKILL_TYPE, UITYPE and CountryWarState, and other code now names members these enums lack. QHUICtr_CountryWar, for example, starts its state at CountryWarState.Unopened. The window manager also registers screens such as ACTIVITY, MAIN, HEROPANEL and the CountryBattle family, none of which UITYPE defines. The building code uses names like FORGE, LUMBER, MAIL and PVE where the enum has BLACKSMITH, WOOD, MAILBOX and GATE.

For BUILDINGTYPE I add the alternative spellings as aliases of the members that already exist, for example FORGE = BLACKSMITH and PVE = GATE. That way both names mean the same building, and nothing that switches on the old name changes. I could rename the callers instead, but there are many of them in files I am not touching here, so aliases are less risky. GOLDMINE, FOODBANK and WOODBANK have no counterpart, so I give them explicit values of 24, 25 and 26. They go after COUNT, so COUNT keeps its value, but I still need to check that 24 to 26 are not already taken by other buildings. SKILL_TYPE gets DAMAGE_ATTACK = 5 and ATTACK = 6. CountryWarState gets Main = 4 and Unopened = 5, both explicit so they follow Exit = 3.

UITYPE is the delicate one. If I appended the new window names after CountryWarBattle without numbers, they would take the next free values. Those values could later collide with screens inserted in the middle of the enum. So I start the block at ACTIVITY = 200 and explain why in a comment. This does move COUNT, so I need to check whether anything sizes an array or loop by UITYPE.COUNT. That is probably fine, but it costs more memory. For SKILL_TARGET_TYPE, ENEMY has to sit after ENEMY_HERO, and it takes the next implicit value. I must confirm that value is below 11, otherwise it would equal SELF_ALL.

A test should compile against all the new names. It should check that each alias compares equal to its base member, and that every old member keeps its number. It should also check that no two distinct UITYPE windows share a value, that ENEMY differs from SELF_ALL, and that a fresh QHUICtr_CountryWar reports Unopened.